The grid row-validation handlers for part types, elevations, door frames and doors downcast e.Row to RadRowItem just to get the edited item. This is noisy and couples the handlers to a concrete row type. The handlers should read the row's item directly and keep their current validation behaviour.

In the part-type validation handler, I currently cast e.Row to RadRowItem, read its Item, cast that to PartTypeListItem and take PartType. I do this once for the insert path, where the value goes to viewModel.ValidationNewPartType, and once for the edit path, where it is compared with e.OldValues["PartType"]. Similar handlers for ElevationModel, DoorFrame and Door use the same detour. The row type exposed by the event args probably already has an Item property, which would make the intermediate cast redundant. That needs confirming against the Telerik type before I rely on it. The cast is also a liability: if e.Row were ever a different row kind, it would throw for no benefit.

I'll drop the RadRowItem cast and keep the cast on Item to the concrete model. That cast is what actually carries meaning, so I keep it rather than switching to a soft "as" cast. The change applies to every affected handler at once so the codebase stays consistent. Behaviour should be identical. The early return when the old and new PartType are equal stays untouched. A test should show that inserting and editing a part type still produces the same ValidationResult outcomes, including that an unchanged name is skipped. Where the RadRowItem reference becomes unused, the using directives may need tidying.